Our source declares its own copies of the COM tracing types, TRACE_TYPE and ITNTTracer2, and the TNTRELib types. They are still marked as embedded, type-equivalent interop types. That marking ties them to interop metadata we no longer want to depend on. They should build and load as plain types in our assembly and still work with the COM objects behind them.

Right now the TRACE_TYPE enum carries a TypeIdentifierAttribute with a scope GUID and the name "EvnoVia.TRACE_TYPE". ITNTTracer2 carries the parameterless form next to ComImportAttribute and GuidAttribute. The parameterless form takes its identity from the type's own GuidAttribute. The same pattern shows up on the TNTRELib interfaces and on EventRowData. Related work elsewhere drops the MSXML COM calls and some unused usings, so the broader aim is probably fewer interop dependencies.

I'll delete only the TypeIdentifierAttribute lines. I keep ComImportAttribute, GuidAttribute, the interface type and the struct layout, so casting a COM tracer to ITNTTracer2 and marshalling EventRowData still work. I could instead keep the TypeIdentifierAttribute lines that type equivalence needs, but nothing seems to need equivalence across assemblies. One thing needs a look: any other assembly that declares these same types and passes instances across, because it loses equivalence after this. A test should load the assembly, cast a live tracer object to ITNTTracer2 and call it, and confirm the TRACE_TYPE values are unchanged.